Under Mono, when a grid's data source is swapped for a list with different columns and fewer rows, the currency manager stays on the old row index. The grid then moves to a row that does not exist and fails. After the swap, the grid should land on a valid row instead.

Right now GridBindingSource.OnListChanged cancels the edit and clears grid.CurrentCell before the grid learns about the column change. That handles Mono redrawing a stale cell. It does not touch the CurrencyManager position. Mono keeps the old position after the list changes, so on a PropertyDescriptorChanged notification Position can be greater than or equal to Count, and the grid then tries to move to that row. My fix is to clamp the position to Count - 1 before calling base.OnListChanged.

I can't just set Position. That setter first ends the edit on the current row, which no longer exists, and that runs into the same failure. So I write CurrencyManager's private listposition field through reflection. The field name is internal to Mono and still needs a check against the Mono version in use. I only do this when grid is non-null, the change type is PropertyDescriptorChanged, and Position is at or past Count. If the new list is empty, Count - 1 is -1, which I expect means no current row, but that case needs a look. The test should put the grid on a row past the end of the next list and do the swap there. The existing matrix test currently edits row 0; it should edit row 1 instead.